Three problems in the cost control form spoil stored cost lines. When the last field of a line is edited and the user tabs away, the saved Total is the old value, not the one just computed. On Mono, clicking Add and then moving to a cell stores an empty extra line, though nothing was typed. When a second new line is entered field by field, its details (employee, performance type, rate, phase, category) do not persist correctly after the reload. Stored lines should match what is on screen.

In txt1_Leave the save reads the total from txt3. That box is probably filled by a LostFocus handler, and with the keyboard Leave fires before LostFocus, so the save picks up the stale total. I prefer computing the total at the top of txt1_Leave with ComputeTotal(False), in the same "#,##0.00" form, over reordering events I don't control. A test should change txt2, fire KeyDown and then Leave, and check that the stored Total is the new sum.

grd_UserAddedRow calls PhaseCat_Update, which probably marks the form as changed and records the row in nIndex. .NET raises this event only once the user types into the new row. Mono raises it as soon as the new row becomes current, so a bare Add followed by a cell change saves a line of defaults. Dropping PhaseCat_Update would lose the phase and category defaults. So I keep the call, remember bChanged and nIndex beforehand, and afterwards count it as an edit only when grd.IsCurrentCellDirty is set. In that case nIndex takes the current row; otherwise the earlier values come back. A test should click Add, move the current cell, and expect still one row in CostControl.

After the reload in txt1_Leave, ShowData1 brings the new row back first and current, but nothing shows its details the way a row change would. So the next field's save works from wrong state. I call grd_SelectionChanged there before GrdRowChange, on both branches. That handler selects a row, which re-enters it and clears bLoading, so it has to set bLoading again before ClearDetails. A test should fill cbo1, then cbo0, and check the employee, performance type, rate, phase and category of the newest line.